The updater can only ever talk to the hard-coded update server, so there is no way to try an update or rollback against a staging or local server. Its rollback and cleanup also assume backslash paths, which breaks when the app runs where the separator differs. I want the update server to be overridable through a `BRITETIX_UPDATES` environment variable, with today's behaviour kept as the default.

Right now `Updater` holds a constant `Site` and a separate `ManifestUrl` string that repeats the same host, so there are two places to edit and neither can be changed at run time. I'll make `Site` a static readonly value that reads `BRITETIX_UPDATES` and falls back to the current address. `ManifestUrl` is then built as `Site` plus the download path, so the two can't drift apart. Static initializers run in textual order, so `Site` has to be declared before `ManifestUrl`. An override also has to end with a slash, because I join by plain concatenation. The license API and the model URL are getting the same environment-variable treatment, so the pattern stays uniform.

`RollBack` and the later cleanup block both build `appBase` by trimming a backslash and appending one. That is correct only on Windows. The entries read from old.txt are probably checked against that prefix, so with a different separator nothing would match. I'll use `Path.DirectorySeparatorChar` in both places, which behaves exactly as before on Windows. I could add a shared helper, but the pack code repeats the same expression, and a one-line swap keeps the change small. Tests should pin down three things. With the variable unset, the manifest URL is unchanged. With it set, the URL follows the override. `appBase` ends with exactly one separator whether or not `AppDir` already has one.